Several chart drawing bugs show up together. A toolbar added to the chart before it has a size breaks rendering, because its snapshot is sized to its position and a zero width or height makes the bitmap constructor throw. Lines start one pixel up and left of where they are asked to. The navigation bar thumbs misrender: the lower gradient is one flat shade, and some small bar heights (the code points to 7 and 8 pixels) throw a divide-by-zero. Each should draw correctly, and tests should hold that.

Today `DrawLine` decrements x1 and y1 before building its vertices, so every line starts one pixel up and left. Its straight-line extension check compensates with `y1 + 1 == y2` and `x1 + 1 == x2`. The toolbar's texture refresh disposes the old texture and then builds a Bitmap of Position's width and height. A toolbar that is added before it has a size therefore throws. The thumb code computes its gradient steps with integer division. For height 21 the lower step is 19 / 28, which is 0, so the lower part is flat. A tenPercentHeight of 3 makes the upper divisor zero and throws DivideByZeroException.

I remove the shift from `DrawLine` and compare the endpoints directly, so the start lands where it is asked. That is a direct fix, and it beats shifting every caller to cancel the offset. In the toolbar I set m_Texture to null after disposing it, then return early when either dimension is zero or less. Nothing is drawn until a size arrives, and there is no stale disposed texture left to draw. The thumb steps become 56.0 and 19.0 divisions. For heights 7 and 8 the upper step is then infinite instead of a crash, and the single row is drawn before the step is applied. I keep the existing DrawTexture comment about its one-pixel shift. Only lines change.

The line test loses "Shift" from its name, and its first three cases now expect to start at (10, 20). The toolbar test adds the toolbar to VisualElements without a size, asserts that nothing is drawn, and then sets Position. In the thumb assertions the vertex bounds move from -1 to 0. They also check that row 18's red value is below row 10's, which shows the lower gradient now darkens, and that a bar 8 pixels high still draws.